The keepalive timer set up in the constructor can fire its first KeepAlive tick before the constructor has stored the timer in _timer. That tick changes the timer, so it can find no timer and fail. The first tick should always see the timer in place.

Right now the constructor builds _timer with a due time of 0 and period KEEPALIVE_INTERVAL. The first KeepAlive runs on a pool thread, possibly before the field assignment finishes. That first tick opens the connection while _keepaliveClient is still Nothing, and it touches _timer to change its schedule. Under that race it reads Nothing and probably throws from a timer callback, where nobody catches it.

I'll construct the timer with Timeout.Infinite as its due time, so it cannot fire yet. Once _timer holds it, I'll call Change(0, KEEPALIVE_INTERVAL). I prefer this to a null check or a lock inside KeepAlive because the ordering fix lives in one place and KeepAlive stays as it is. It matches the construct-dormant-then-Change pattern in ReadBytesFromStreamAsync. The start stays immediate, which keeps the existing comment about the first tick true, and I'm extending that comment to note the ordering. A test should make sure the first KeepAlive, run right after construction, always finds _timer set and still opens the connection.